When a member is kicked while the clan member list is still being built, which happens for example in a clan of twelve, the rebuilt list shows duplicate rows. Each remaining member should appear exactly once after the reload, with no stale rows left over.

Today the member-list callback starts the row-building coroutine with `StartCoroutine(SetMemberInfo(lastVisitTime))`. `SetMemberInfo` probably adds rows to `trGrid` across frames, so with enough members it is still running when a kick finishes. `Reload()` clears `trGrid` with `clanMgr.RemoveChildren` and requests the list again, but the old coroutine keeps going. It keeps adding rows from the old list, and the new coroutine adds rows from the new one, so the grid ends up with duplicates. The fix is to stop the running build in `Reload` before clearing.

A coroutine started from an `IEnumerator` can only be stopped with that same handle. So I either keep a `Coroutine` field or start it by name. Starting it by name with the single argument `lastVisitTime` lets `StopCoroutine("SetMemberInfo")` in `Reload` end it without adding a field. I will add a comment saying the name matters. `StopCoroutine` does nothing when no build is running, so a reload after the build has finished is still fine. A test should kick a member from a twelve-member clan while the rows are still being built. It should check that the count label reads 11, that `UIGrid` ends with eleven children, and that no exceptions are thrown.